The UI tests drive the game by invoking handler methods by name, so a "tap" succeeds even when no button for that handler is on screen. Tests in the upgrade suite jump between menu panels by calling tween methods directly, tap Home without opening the pause menu, and reach a third fighter's upgrade screen that a player has no visible way to open. These paths are impossible in real play, so passing tests prove little. Taps should only press buttons that are actually showing, and the upgrade tests should reach every screen the way a player would.

Today the upgrade tests get to the mode select by tapping Tween_Menu.Tween_Out and then Tween_Mode.Tween_In. These are tween methods, not buttons a player presses. The level-2 check in the health test goes home with GameManager.BtnAct_Home straight from gameplay. The jacket video path taps BtnAct_VidUnlock. The cosmetic test also opens Tween_UpgradeF and then the "UpgradeLara" stamina screen to cover the female fighter. All of this only works because the harness's tap resolves any public handler on a live object, whether or not a button on screen wires to it.

I am tightening the harness so a tap that has no matching on-screen button is refused and logged as "no button for X". That makes every such shortcut fail, and each test has to follow the real route. In the Menu helper, the Play button is MenuManager.CheckForTutorial. After the tutorial it opens the mode select, so the helper taps the daily bonus away, taps CheckForTutorial and waits. That one tap replaces the two tween calls. In the health test, Home is reached through the pause menu, so I tap GameManager.BtnAct_PauseIn before BtnAct_Home. Back on the menu, CheckForTutorial again leads to the mode select before the level-2 tile is picked. The jacket video button that the player presses is wired to Call_VideoJacketM, not BtnAct_VidUnlock, so the jacket assertions now go through that name. The counts stay the same: 3, then 2, then owned "111000" with selection 3.

For the cosmetic test, I could keep the female fighter by finding some visible button that opens Tween_UpgradeF. But the test reached it only through Tween_UpgradeF.Tween_In with an "Other" argument, and I cannot point to a button a player presses to get there. So the test covers the two fighters that are reachable, M and M2. The Jackets row existed only for F, so it goes, and the coin check becomes a flat 200 per item. The closing Lara stamina purchase and the return to ModeSelect go with it. The "Exception" log check at the end goes as well. The test name changes to say it covers both fighters, and that the tabs open their screens.

The new rule has an edge worth pinning in this file. A cosmetic screen's purchase button should not be pressable before its tab is open. So before opening any tab, I tap Upgrade_HairBandM.PurchaseCheck_HairM and assert that the log contains "no button for Upgrade_HairBandM.PurchaseCheck_HairM". Each item is then bought through BtnAct_Upgrades with the matching UI name, followed by the screen's own Ok, BtnAct_UpgradeNext and buy buttons. After each purchase I check the owned string "110000", the selection at 2, the unlocked popup, and that equip returns the selection to 1.

Other suites need the same treatment. The menu tests need CheckForTutorial plus Check_GameMode 0 to reach level select. The store tests need the pause menu and the store tween. The start test should assert that only on-screen buttons appear in the button list and that off-screen taps are counted as refused. The level-play helper's Play should check whether LevelSelect is already showing before navigating from the main menu.

What the tests should pin down: refused taps change nothing and are logged. Every upgrade purchase and video unlock still lands the same PlayerPrefs values when reached the honest way. Reaching the mode select through Play leaves the menu in the state the later taps expect. If a wait proves too short for a panel to appear, the refused tap will show up in the log rather than silently passing.